When opening a project repository fails once, for example because the server is briefly unreachable, the failure stays cached. Every later attempt to open that project rethrows the same error until the process restarts. A failed open should not stick: the original error should still reach the caller, and the next open of the same project should try again from scratch.

Right now `m_cache.GetOrAdd` stores a `Lazy<Task<ConcurrentRepository>>` per project and hands back its task. If `GetRepository` faults, the faulted task stays in the dictionary. Every later call takes `repo.Result` or awaits the same task and rethrows, which the existing comment even states as behaviour. The fix is to catch a failure while obtaining the result, evict the entry and rethrow. I keep hold of the `Lazy` instance itself rather than only its `Value`, so I can evict exactly that entry.

I use the `TryRemove(KeyValuePair)` overload rather than removing by key. The reason is a race: two callers can see the same faulted entry. If one has already removed it and another caller has inserted a fresh `Lazy` that is still in progress, a key-only removal would throw that good entry away. Removing by key and value only drops the entry if it is still the failed one. This overload needs `System.Collections.Generic` for `KeyValuePair`. The bare `throw` keeps the original stack trace. `target.Open(lazy)` sits outside the try, so a failure there does not evict a repository that was built fine. A test should pin down three things: a first open that fails surfaces its exception, a second open calls `GetRepository` again and succeeds, and concurrent callers sharing one failed entry do not remove a newer entry.